The enrollment request tests only cover adding and auditing a request. Nothing checks what happens when a population register (IPRS) query response is synced for a request that does not bypass the KYC check. That path should turn the request into a real customer, placed at the seeded branch and given an account number from the membership class's numbering series. Without a test, a regression in customer creation from enrollment would go unnoticed. Please add coverage for it.

Today the test helper Request builds an EnrollmentRequestDTO whose membership class is created fresh with only a description and an individual customer type. That class has no numbering series, so any customer made through it probably cannot get an account number assigned. To exercise the register-response path end to end, the membership class needs to point at a numbering series. The shared Seeded class is gaining a NumberingSeriesId (Id(4)) next to PostingPeriodId, and the helper can pass it through.

I'll give Request an optional Guid? numberingSeriesId that defaults to null and goes into the MembershipClassDTO. Existing callers keep their current behaviour. That is better than always attaching the series, which could change what the older tests rely on. The new test builds a request with identity card "40000003" and the seeded series, sets BypassIprsKYCValidation to false so the register response is what drives creation, and adds it. It then calls SyncAdhocPopulationRegisterQueryResponse with a matching AdhocPopulationRegisterQueryDTO (first name, surname and the same identity number) and expects true.

The assertions should pin down three things. Exactly one customer exists for that card number, found through ICustomerAppService.FindCustomersByIdentityCardNumber, which also catches duplicate creation. The customer's BranchId equals Seeded.BranchId. AccountNumber is not null. I use a card number that no other test uses so the single-customer check isn't disturbed by other data. Whether the service really places the customer at the first branch still needs a look in the service code. If it does not, this test will expose that.